When the Oracle security data adapter saves the application set, the cache is refreshed before the database transaction commits. If the commit fails, the cache already holds data that was rolled back. The cache should reflect saved data only after the commit has succeeded.

Right now, once every row is written, the method calls EnterpriseLibrary.Instance.GetCache().Update(ApplicationSet, Configuration.Cache.PrettyOften) and dataSet.AcceptChanges(), and only then calls connDefault.Commit(). If Commit throws, the catch block rolls back and rethrows. By then the cache has been updated with the uncommitted ApplicationSet, and AcceptChanges has cleared the Added, Modified and Deleted row states. Callers end up with a stale cache and a data set that no longer shows what still needs saving. The comment already states the intent that a thrown error skips the refresh, but a commit failure does not.

I'll move Commit to just after the write loop, ahead of the cache update and AcceptChanges, and reword the comment to match. AcceptChanges still runs after the loop, so the loop's branching on row state is unaffected. One remaining edge case: if the cache update throws after a successful commit, the catch calls Rollback on a transaction that is already committed. That probably deserves a look. A test should force Commit to fail and then assert that the cache is unchanged and the rows keep their pending states.